The equipment strengthen material check is wrong for players above level 40 but below the level cap. They fall through to a requirement of 1 instead of 24, so they pass the check far too easily. Everyone above 40 should need 24.

In IsEquipStrengthenMatEnough, needNum starts at 1. The loop over equipLvRange picks a band from equipNeedRange. The earlier bands give 6 for level 20 and below, 12 for 21–30 and 18 for 31–40. The last band only applies when userLv is at or above equipLvRange's final entry, which is the cap. So levels between 40 and the cap match no band and keep the default 1. That gap is the bug, and the comment openly records it.

I could edit the data so the final entry becomes 41. But that would change what the table means, and other code may read it. Instead, the last band should start just after the previous boundary: userLv > equipLvRange[i - 1]. Then the final band covers everything above 40, including the cap and anything beyond it. This relies on equipLvRange having at least two entries. That holds for the banded setup, but an array of length 1 would index -1. I also need to update the comment. A test should pin levels 40 (18), 41 (24), the cap (24) and above the cap (24).